The comparison helpers on `Length2` go by several names for the same thing. Callers use `IsGreater`, `IsGreaterThan` and `GreaterThan` for "strictly greater"; `AreEqual` and `AreNotEqual` for equality; `IsLessOrEqual` and `IsGreaterOrEqual` for the inclusive checks; and `FromFloat` for building a length from a `float`. The mix makes the line-breaking, layout and pagination code harder to read and invites the wrong pick. I want one naming scheme across the project, following the .NET operator-style names that `GreaterThan` already uses. Every result must stay exactly as it is now.

In the line-breaking routine, several checks decide whether text fits. It asks whether a word plus the width already used fits within `availableWidth`, and whether the following gap also fits. It asks whether a grapheme split has reached the available width, and whether the overflow comes only from the trailing gap. It also checks whether a first word is wider than the space, or a line is wider than `ActualPageWidth`. Today these go through `IsLessOrEqual`, `IsGreaterOrEqual`, `IsGreater` and `AreEqual`. Other layout and pagination code reaches the same ideas through `IsGreaterThan`, `AreNotEqual` and `GreaterThan`, and builds lengths with `FromFloat`. Nothing is wrong in what these calls compute. The trouble is that "greater" alone has three names, which probably came from different authors adding helpers as needed.

I will settle on `GreaterThan`, `GreaterThanOrEqual`, `LessThanOrEqual`, `Equal` and `NotEqual`, plus `FromSingle` for the float constructor. `GreaterThan` is already in use in the pagination code, so this extends the name that is already present rather than inventing a new one. `FromSingle` matches the framework's habit of naming `float` as Single. I could add C# operators to `Length2` instead. But that would move every call site into a different shape at once. It would also make the sentinel comparisons against `Length2.MaxValue` and `MinValue` look like plain arithmetic, which is less obvious when reading them. Renaming the static methods keeps each call's structure identical, so the change can be checked by reading and needs no re-derivation.

The real risk is meaning, not spelling. Before merging `IsGreater` and `IsGreaterThan` into `GreaterThan`, I need to confirm in `Length2` that all three are strict comparisons with the same rounding or tolerance behaviour. The same goes for `AreEqual`: I need to check that it does the same comparison `Equal` will. Several branches here sit exactly on a boundary. A word whose width plus the prior width equals `availableWidth` is committed. A grapheme split at exactly `availableWidth` drops the glyph and decrements `currentLineLength`. Swapping strict for inclusive anywhere would silently move line breaks. `Length2.Convert` and the `+ 0.001f` nudge in the grapheme path are not comparisons, and I leave them untouched.

Equality has its own edge cases. The pagination code tests `!AreNotEqual(zoneCutoff, RecordMoveY)` to stop the zone loop, and compares `splitR.Position` against the element's bottom and against `SplitActionColumnBreak`. The line-split code marks a remainder endpoint with `Length2.MaxValue`, and `MoveUpAfterSplit` detects that marker by equality. Any tolerance difference between the old and new equality would break these sentinels, so `Equal` has to match exactly what `AreEqual` did.

Beyond this file, every caller in the project has to move to the new names: the image and box sizing code that uses `FromFloat`, the text-align offset check, the line element's split logic, the pagination record splitter, and probably more. Whether the old names are deleted outright or kept as obsolete forwards still needs a decision. Deleting them lets the compiler find any call site I miss.

Tests should pin the boundary behaviour rather than the names. One word exactly as wide as the available width should stay on the line. A word plus its gap that overflows only by the gap should break after the word with the gap dropped. A first word wider than the space at a block start should set `ForcedOverflow`. A line wider than the page should set `ForcedOverflow` too. A drawn line split across a page should come back with its `MaxValue` endpoint pinned to zero. Layout output for a few existing documents should match byte for byte before and after.